When no view is listening to the remote backpack manager, backpack updates crash. A backpack disconnecting, or sending backpack info, power status, application infos or a remote desktop start config, raises the removed or changed notification. If nothing has subscribed to it, that call throws on the network thread. Those messages should then be handled quietly: the client list and client data should still update, and a disconnect should still remove the client. This matters because listeners may come and go with the UI, for example when the tab's view model is torn down.

Right now the manager calls backpackClientRemovedDelegate and backpackClientChangedDelegate directly. The removed one fires in the connection-closed loop, just before backpackClients.RemoveAt(i). The changed one fires at the end of ReceiveBackpackInfo, ReceivePowerStatus and ReceiveApplicationInfos, and inside the remote desktop start config handler after unityStartConfig is stored. A delegate field with no subscribers is null. Invoking it throws a NullReferenceException. In the disconnect path that happens before RemoveAt, so the dead client stays in the list. In the config handler it also skips the Dispatcher.Invoke that follows.

This gets more likely now that the new list view model subscribes with += in its constructor and unsubscribes with -= in Destroy. Once the last handler is removed, the field is null again. I'll switch each call to ?.Invoke. Besides handling null, this reads the field once, so a handler removed on the UI thread between the null check and the call can't cause a race. Guarding at each subscriber, or keeping a permanent empty handler, would be more fragile. The added delegate probably needs the same treatment. It isn't among these call sites, so I still need to look at where it is raised.

Tests should cover a few things with no subscribers attached. Closing a connection should remove its client without throwing. Each receive handler should still update backpackClient fields. With a subscriber that is then removed, later messages should still not throw.